Deleting a building from a route in the routes manager should leave the route with a clean, gap-free order. Removing the middle of three stops should leave the other two in their original relative order, numbered 1 and 2. Today nothing automated checks this behaviour, so a gap or stale numbering could go unnoticed and confuse whoever works from the route order.

The only change is a new test; no production code changes with it. That means either the renumbering already works in RouteContentViewModel.DeleteSelectedBuilding or it is being fixed elsewhere, and that still needs a look. The case I want to pin down is simple. I create a temporary local Model directory and one street. I add a route, then three buildings named "1" to "3", each linked with a RouteAddressNode at order 1 to 3. I build the view model, select the middle entry BuildingCollection[1], and delete it. The test asserts the remaining names are "1" and "3" in that order, and that OrderNumer (spelled that way on the type) reads 1 and 2.

I use a real on-disk Model instead of a mock because deletion probably reloads or persists the route nodes. A mock could hide the case where the collection renumbers in memory but the store keeps the old numbers. Deleting the middle entry is the case that shows a gap. Deleting the last one would not. At the end I dispose the model and delete the directory with a GUID-based name, so test runs don't collide.